Running the summary patch endpoint more than once on the same day may leave more than one log row for today, or a stale inactive one, at the bin, zone or warehouse summary levels. Re-running the patch should be idempotent within a day: each summary ends up with exactly one active log dated today. This needs a regression test covering all three levels.

The PatchSummary endpoint under /api/v2/dorvanix/Data rebuilds item summaries, and each summary row in a_bin_summary, a_zone_summary and a_warehouse_summary carries log rows in the matching a_*_summary_log table. Whether a second run on the same day appends a new log, deactivates the old one, or updates it in place is not something I want to infer from the endpoint code. I'd rather pin the outcome down. The only change is a test in this file. If it fails, the endpoint's log handling still needs a look, but that is separate work.

The test sets up a fresh bin, looks up its zone, and creates a SKU with one serial in that bin. It then posts the same body twice and asserts success both times. For each level it joins summary to log on the level's SummaryId for that item and checks that there is exactly one log row and that it is active and dated CURDATE(). Concatenating the level name into the scalar makes a failure show which level broke. Using unique names keeps other tests' data out of the counts. A total of 1/1 catches both duplicate logs and a lone inactive or stale-dated one.